The document-loading grid on the tools page now has a second source besides the usual documents: it can list web store packages that are waiting to be loaded. When it does, the search box's arrow-key navigation breaks. Keyboard navigation should work whichever kind of list the grid is showing.

In bszamstrkeres_KeyDown the handler gets the row count by casting dgbetoltItems.ItemsSource to List<BetoltBizAdat>. It also reads the row to select from that same cast list. Elsewhere the grid can now be filled with webxmlimportdisplay entries, probably as a list of that type. In that case the `as` cast yields null, and the Count access throws a NullReferenceException before the indexer is ever reached. The handler has to stop assuming what type the source is.

I could add a second cast for the web list. It is simpler to read from dgbetoltItems.Items, which holds the rows whatever the source is, so I use Items.Count and Items[selectedIndex]. One thing still needs a look: Items follows the view's sort and filter order, while the old code indexed the raw source. If the grid is sorted, the index now refers to the visible row order, and that is probably what the user expects.

A test should move up and down through both a document list and a web package list and check that the selection and scrolling stay correct.